The cash pickup script works, but it is hard to read and maintain. Its locals have meaningless names like num, num1, num2 and source. Float comparisons are wrapped in needless double casts, and one threshold is written as a long decimal instead of a plain float literal. Object destruction and the LINQ calls carry redundant casts and explicit generic arguments. Please tidy the script so it reads clearly, in line with the cleanup going on across the other gameplay scripts. Throwing, magnet-style attraction toward players, and pickup must behave exactly as they do now.

In Update, while hasBeenThrown is false, the script counts throwTime down and moves the cash along throwDirection on x and z. The speed is throwTime times throwSpeed, so the motion slows as the timer runs out. After that it chases the target player. It measures the distance to that player and sets the speed to 2 minus the distance, within a range of 2. During intermission, if playerTraded is false, the range widens to 999 and the speed becomes 1.5 times the distance, with a floor of 2. Once the distance is no more than 0.1, pickup runs. nearestPlayer gathers the living players and returns the closest one, or null if none are alive. All of that is right. The problem is only that the names and casts hide what the code means.

I'll rename the locals to match what they hold. In the throw block, num becomes speed. In the chase block, num1 becomes distance and num2 becomes speed. In nearestPlayer, source becomes livingPlayers. The two speed variables live in separate blocks, so sharing the name causes no clash. I'll also drop the double casts and compare floats directly. The one case to check is the pickup threshold 0.10000000149011612, which is exactly 0.1f widened to double. So distance > 0.1f gives the same result, and so does speed < 2f against 2.0.

Next, Destroy(this.gameObject) can be called without the Object qualifier and cast, because MonoBehaviour inherits it. OrderBy and FirstOrDefault can rely on type inference. FirstOrDefault still returns null for an empty list, so callers that handle a missing target are unaffected. I'll leave control flow, constants and field names as they are, and won't restructure anything. The aim is a readability pass, not a change in behaviour, and the sibling scripts are getting the same kind of treatment.

Nothing else needs to change, since no public member is renamed. The tests should pin down the behaviour that exists today. Thrown cash should move along throwDirection and slow as throwTime falls. Outside intermission, cash should not move toward a player more than 2 away. During intermission, before any trade, it should be pulled at least at speed 2. pickup should fire once the distance is 0.1 or less. With no living players, nearestPlayer should return null.